Button form controls have no way to read or change the text displayed on them after creation. The inherited text-setting path is sealed as a no-op. Callers need a way to get and set a button's label at runtime, for example to relabel actions as the form's state changes.

The abstract button base in Galvira.Forms seals SetText as an empty override and Validate as always true, so the generic text pathway deliberately does nothing for buttons. That leaves no way to touch the label at all. I don't want to unseal SetText, because the generic text mechanism is probably meant for input values and would muddle what a button's "text" means. Instead I'll declare a dedicated abstract Caption property on the base. Each platform subclass then supplies its own storage.

In the concrete subclass that owns m_aButton and wires Button_Click, Caption reads and writes the native widget's Text through a cast to TextView. The cast assumes m_aButton is always a TextView or a subclass of it. I still need to confirm how that field is created. Every other concrete subclass of the base now must implement Caption, or the build breaks, so I need to find and update them. A test should set Caption, read back the same string, and check that the underlying widget's Text matches.